The test classes for the menu, start screen, play, world and panel behaviour have comments that open with "Job N" (for example "// Job 2", "// Job 14: ..."). These numbers point to an outside work list that readers of the tests do not have, so they explain nothing. Where the comment holds nothing else, it is clutter. Where it does say more, the number comes first and hides the useful part. I want the tests to read on their own: drop the bare job-number comments, and keep any real explanation as a plain sentence. The tests must behave exactly as before.

The menu tests each carry a comment tied to a numbered job. Most, such as "// Job 3", "// Job 5" and "// Job 31", are only a label sitting above [Fact] and a test whose name already says what it checks, like Play_opens_the_mode_panel_with_the_saved_mode_and_difficulty. Two go further. The comment on the arrows test says the arrows wrap both ways and that each choice is saved. The one on the level-choice test explains that a locked level does nothing, and that an unlocked one loads and then shows its targets and, for a time level, the timer. Those sentences say something the method name does not.

The trouble is the numbering. It refers to an outside list, so a reader cannot look it up. The order also only makes sense across all the test classes together: the menu has 2 through 12 and then 31, start has 1, play has 13 through 18, and so on. As soon as a test moves or a new one is added, the numbers drift and stop being true. The number carries no meaning the test name does not already give, so I will take it out and not try to renumber or keep an index.

For comments that are nothing but the number, I delete the whole line instead of leaving an empty comment. For comments that explain something, I remove the "Job N:" prefix, capitalise the first word, and keep the wording otherwise. So "both arrows wrap around..." becomes "Both arrows wrap around...", and "a locked level does nothing..." becomes "A locked level does nothing...". I do not rewrite these any further, because the point is to lose the reference, not to write new documentation.

The same prefix appears in the other test classes, so the cleanup has to happen there too or the result will look half done. Some of those comments used phrasing that made sense only next to a job, such as "Job 25, through a coin target" or "Job 19 and the saved total: ...". Just removing the number would leave a broken sentence. For those I rewrite the remainder so it stands alone, for example "The met target here is a coin target", or I keep only the clause that carries meaning.

Nothing executable changes. Test names, attributes, assertions and helpers such as the lock lookup through FindChild("lock") stay the same, so no new test is needed. The check is that the suite compiles and passes exactly as before, and that a search for "Job " across the test files finds nothing left.